After the short wait for a wording suggestion, the method that applies the result calls the re-read youth edit `current2`. The name looks like a leftover copy and says nothing about what it holds. Readers have to work out that it is the freshest state, read again after the wait. It should get a name that says this, with behaviour left exactly as it is.

After the wait, the code re-reads `_youthEdits` for the id. It returns early unless the entry still exists and its Phase is still `YouthPhase.Checking`, because the user may have walked away. Every branch of the outcome switch then builds the new record from that re-read value. That means Suggested with an empty Allowed or NoSuggestion, Suggested matching or differing from `sent`, Refused, and the fallback to Idle. The name `current2` hints at an earlier `current` and invites someone to mix the two up. Mixing them up would be a real bug, since building from the stale copy would drop whatever changed during the wait. Calling it `latest` states that it is the freshest read.

This is a pure rename, so every use inside the method has to change: the guard, the out variable, and each `with` expression in the switch. I'll check the rest of the method for any other `current2` before building. I'll also make sure `latest` doesn't shadow another local in the method. The phases, the `Base`, `Reply` and `Refusal` values, the early return and `RaiseYouth()` stay as they are. Existing tests that cover each outcome and the walked-away case should pass unchanged, and no new test is needed.